The greeting text validation in the popup view model hardcodes 128 as the character limit, both when trimming over-long text and when computing the "characters remaining" message. It should follow the shared greeting limit constant, so the limit is defined in one place and the alert, trimming and counter always agree.

Right now, when GreetingText is longer than 129 characters, the code shows an alert that quotes AppConstants.MaxGreetingCharacterCount128, then trims with Substring(0, 128). When the length is exactly 129 it trims silently, again with a literal 128. In the under-10-characters branch, the remaining count is computed as 128 minus the length. The alert already reads the constant, but the trimming and the counter use the bare number. If the constant ever changes, the message would say one limit while the text is cut to another and the counter reports that same other limit.

I'll replace those three literals with AppConstants.MaxGreetingCharacterCount128. I'm leaving the 129 thresholds and the minimum of 10 alone to keep this change narrow, although the 129 checks are probably tied to the same limit and deserve a look later. A test should check that a 129-character input and a longer input both end up exactly as long as the constant, and that short input reports the constant minus the length as remaining.